When a page has two or more of these buttons with a notification text and AutoPostBack switched off, clicking any of them can show the wrong message. Usually it is the text of another button. Each button should show its own NotifikaceText when clicked, no matter how many such buttons are on the page or in which order they render.

Right now, without AutoPostBack, OnPreRender registers a client script block under the key "RNotif" + ID, so the key is different for every button. The block always defines a global function named _notifikace, though. OnClientLoad hooks each button's clicked event to _notifikace by name. With several buttons, each block redefines the same global function, and every button ends up calling whichever definition the browser evaluated last. So all of them show one button's text.

I'll put the button ID into the function name, as _notifikace + ID, both where the block is generated and in the OnClientLoad handler string. The name then matches the per-ID script key. The two places have to build the same string, and I'll update the comments to say so. This relies on IDs being unique and usable as JavaScript identifiers. Server IDs normally are, but buttons with the same ID in different naming containers would still collide, so using ClientID might be worth a look. A test should render a page with two notification buttons and check that two distinctly named functions are emitted and that each OnClientLoad references its own.